The change-state enum `RodzajModyfikacji` has no consistent vocabulary. Different parts of the code spell the same states differently: "unchanged" as `Brak`; "added" as `Insert`, `Nowy` or `Dodanie`; "deleted" as `Delete`, `Usuniety` or `Usuniecie`. Readers cannot tell whether these are the same state, and code that compares against one spelling can miss rows marked with another. We want one agreed name per state, used everywhere. That includes the code that builds the financial-resource balance history, so every entry it generates is marked unchanged in the same way the rest of the application expects.

This file builds the list of balance entries for a financial resource. It turns each source record into a `stan` and adds it to `stany`: expenses, incomes, transfers to and from savings, deposits (including the booked-back principal of a finished deposit), savings corrections, receivables and their repayments, grouped currency transfers, standing orders that raise a debt, the opening-balance entry and aggregated deposits. None of these generated rows is a pending edit. Each one is therefore stamped with the "unmodified" state, currently spelled `RodzajModyfikacji.Brak`, so that nothing downstream treats it as something to save.

The problem lies in the enum usage across the project, not in this file's logic. Presenters compare and assign `Insert`/`Delete`, `Nowy`/`Usuniety` and `Dodanie`/`Usuniecie` for what are evidently the same added/deleted states, and everywhere else uses `Brak` for unchanged. With three spellings for "added", a check such as `!= RodzajModyfikacji.Insert` in one presenter and `== RodzajModyfikacji.Dodanie` in another only agree if those members happen to share a value. That is fragile and hard to read. I am settling on one set of names: `BezZmian` for unchanged, `Dodano` for added and `Usunieto` for deleted.

I could keep the old members as aliases and rename only gradually. That would leave the ambiguity in place and invite new code to pick any spelling again. So I am moving every reference to the single names. In this file that means replacing `Brak` with `BezZmian` in every place a generated entry is marked, and nothing else. No assignment order, balance calculation, date handling or field mapping changes. The opening entry still has its `SaldoPoOperacji` set directly after the loop, and the finished-deposit entry is still added only under its existing condition.

The same replacement has to happen wherever the enum is used. The data-layer reader marks freshly loaded records unchanged. The presenters write back the source kind only when it was unchanged, and their delete handlers reset a never-saved added row to unchanged and mark anything else deleted. The import window treats a planned expense as a duplicate only when an unchanged one has the same name. Each of these has to switch to the new names consistently. If one site still compared against an old spelling that still existed with a different value, rows would silently fall through, for example saved rows not being marked for deletion. Several comments still say Brak, Usuniecie or Usuniety; I should bring those in line too so the prose matches the code.

One edge case needs a look. I have to check whether any state value is persisted, serialized or displayed by name or number. If the underlying numeric values of the old members differed, stored data or bindings could change meaning. Ideally unchanged, added and deleted keep the values they had, so only the identifiers differ.

Tests should pin down the following. Every entry produced by the balance-history builder, including the opening balance, finished-deposit principal, grouped currency transfers and aggregated deposits, carries `BezZmian`. Deleting a row marked `Dodano` leaves it `BezZmian`, and deleting any other row yields `Usunieto`. The presenters' history write-back copies the kind only when the source was `BezZmian`. The import duplicate check still flags "Czynsz" against an existing unchanged "CZYNSZ" and ignores rows in other states.